Panels stay locked after certain actions. If a user starts copying a panel and then cancels the name dialog, the source panel remains locked. Panels that are acted on through the shared-panel removal path or reactivated through the "I" status path also keep their locks afterward. Other users, or the same user later, then cannot edit those panels. Every operation that takes a panel lock should release it when it finishes or is cancelled.

In the copy flow, the code calls AttemptPanelLock and then shows the name dialog in a do/while loop until boolIsChanged. The comment says the lock is released after the copy RPC whether it succeeds or not. But when the dialog returns DialogResult.Cancel, the loop just breaks, and the lock is never released on that path. I'll call UnLockPanel with strOwner and strPanelIEN before the break, and extend the comment to say the lock is also released on cancel. I need to check that the code after the loop doesn't also unlock on cancel, so there is no double unlock. An extra unlock is probably harmless, but I'll confirm.

The status-handling block further down has the same kind of leak. In the "I" branch, LockPanel returning String.Empty means the lock was taken, and then UpdatePanelStatus sets the status to "@". Nothing unlocks afterward, so I'll unlock right after the update, inside that success branch. In the preceding branch, RemoveSharedPanel runs under some condition and the panel is apparently locked beforehand. I'll put the unlock after that conditional so it happens whether or not the removal runs. I should confirm that every route into that unlock actually acquired the lock. A test should lock, cancel the copy dialog, and then confirm another session can lock the panel. It should also confirm the panel is unlocked after both status changes.